The enemy spawn behavior node no longer builds against the current squad-creation and gameplay-state code. It still uses old argument and state names. It should compile again, spawn squads as before, and show spawn warnings everywhere except during cinematics or stealth.

SpawnAction calls SoldiersManager.CreateASquadOf with named arguments: levelUp, isLeader0, leaderNameStr, removeLast, fromStart and pauseSquad. The method's parameters are now alternativeIndex, addLeader, nameLeader, latePresenceBuild, noSquadCollider and displayCross, so those names cannot bind. I will pass 0, the leader flag, the leader name, false, false and true. The values 0, false, false and true match the method's own defaults, so the spawned squad should behave as the defaults imply. SpawnAllyAction has the same outdated call and needs the same fix.

The warning check compares against ClassicGameplay.State.Init. The enum is ClassicGameplay.GameState, and State is the property that holds it, so that expression is wrong. I will skip the "WarningsParent" warning while the state is GameState.Cinematic and keep the Stealth condition. Behavior trees can now set the state through SetGameState. A test should confirm that a spawn during a cinematic shows no warning and that spawns in other states still do.